Code that classifies a transformation's style outcome cannot name some results. It refers to them as None, NoStyleNeeded, NewStyle, CLASS_CREATED and CLASS_REUSED, and it needs a separate value for a class whose style is empty. These uses should compile without changing how existing results behave.

Today TransformationStyleResult.StyleResultKind has only three members: Generated, Reused and NoStyle. The styleResult field starts as NoStyle. Other code probably wants to name these outcomes with different words, such as None, NoStyleNeeded, NewStyle, CLASS_CREATED and CLASS_REUSED. It also needs a distinct outcome for a class that is emitted with an empty style. I should look through the callers to confirm what they actually expect.

The plan is to declare the alternative names as aliases with equal underlying values, not as new distinct members. That keeps every comparison and switch on Generated, Reused and NoStyle working the same, and the default value stays the same. CLASS_EMPTY_STYLE does need to be its own value. I will place it right after NoStyle so that Generated, Reused and NoStyle keep their implicit numbering, which matters if the integer values are ever persisted. One edge case comes with aliases: ToString on an aliased value may return any of the names that share it. A test should check that the aliases compare equal to their canonical members and that CLASS_EMPTY_STYLE differs from all three.